When the control has no ResultSlice in its DataContext, the sectionizer dialog still opens, but nothing sets up its slice. The dialog should always be set up, so that without an existing slice it starts from the control's row and column section settings instead of an empty state.

Right now the handler fills in the sectionizer's section-enable flags, such as IsRowSectionEnabled, and then calls SetSlicer only when the DataContext casts to a ResultSlice. If the cast yields null, SetSlicer is skipped and the dialog opens at 900 by 600 with no slicer configured. SetSlicer probably already handles a null slice by building a fresh one from the flags set just before. I still need to check that against its body to be sure it doesn't throw or return false for null, because a false result now stops the dialog from showing.

So the fix is to drop the null guard and always call SetSlicer. Its false result keeps meaning the clone failed, and the dialog still doesn't open in that case. I'm not adding a separate null branch here, so that building the slice stays in one place inside SetSlicer. I'll also update the comment to say so. A test should open the dialog with a null DataContext and check that a slice exists whose sections match the flags. It should also check that with a slice present, a clone failure still keeps the dialog from opening.